The replay tests repeat the same playback steps in more than one place. One test presses Ctrl+Space inline and waits for the replay to start and then finish. Another test wraps the same four steps in a local lambda. Each copy keeps its own local reference to the replay controller. If the way a replay is triggered or awaited ever changes, every copy has to be found and edited the same way. I want one shared description of "play the last move back and wait until the next fling can be made", used by every replay test, so that the tests stay consistent and easier to read.

Right now the heal-replay test and the countdown test each run the same sequence. They press LeftControl and then Space, assert with Fast that the ReplayController's IsReplaying becomes true within 2, and then assert with Fast that IsReplaying is false again and m.canFling is true. The first test does this inline once. The second declares an Action called playBack and calls it three times, toggling fling.usingCountdown between calls. Both tests pull the controller into a local variable c only so the lambdas can read it.

I'll pull the sequence into a static helper on the test class that takes the Match and reads m.replayController inside its own predicates. That makes the local c variables unnecessary, so they go away, along with the lambda. I prefer a helper over a shared Action field because the sequence needs no captured state beyond the match. A static method with a doc comment also states the intent clearly: Ctrl+Space plays the last recorded move, and we wait until playback is over and the next fling is awaited. I'm keeping the argument to Fast and the order of the checks exactly as they are, so timing behaviour doesn't change.

Reading replayController through the match on every predicate call, instead of capturing it once, should make no difference as long as the match keeps the same controller during a test. That is probably true but worth a glance. The assertions after each playback stay as they are: hit points restored after the heal replay, and charge equal to chargeTime or the plain value depending on usingCountdown. No new test is needed. The existing tests passing unchanged is the check that the refactor kept their behaviour.